The diagnostic logging in CheckCleanupTimeLeftThenInitLastCleanupServerTime no longer matches what PlayerParamsManager.AddItemLog expects, so the code no longer builds. The same kind of mismatch runs across the project: calls to view and dialog methods that now take explicit values or renamed parameters. The cleanup-time initialisation should compile again and keep writing the same four item-log entries with the same text, type I and source Unk, each recorded once.

Right now, when cleanupTimeLeft is zero or more, the method calls SetLastCleanupTime with timerApiSec and pastSec plus cleanupTimeLeft. It then writes four item-log entries, "CUTL: ", "pastSec: ", "lastCUST: " and the "** INIT CLEANUP TIME **" marker, and sets cleanupTimeLeft back to -1. Each AddItemLog call passes only three arguments: the message, eLogType.I and eLogFrom.Unk. AddItemLog now needs a fourth argument, which is probably a count or quantity, so these calls no longer fit. I'll pass 1 on each of them. I still need to check what that parameter means and whether 1 is the value the three-argument form used to imply.

I could instead give AddItemLog a default value for that parameter again. But the rest of this change moves the other way: callers now pass false, null and 0f explicitly to UpdateHPInfo, PlayFallAnimation, SetDarknessFloorView and RemoveLastRequestInventoryItem, and use the new parameter names isActive and isAuto. Passing the value at each call site matches that approach. Other callers of AddItemLog probably need the same fix, so I'll search for them. A test should check that a non-negative cleanupTimeLeft produces the four entries in order, with their text, type and source unchanged. It should also check that the lastCUST entry shows the value after SetLastCleanupTime, that cleanupTimeLeft ends at -1, and that a negative value writes no log entries.